ObjectService is full of unexplained integer literals. The speed and torque selection matrix values it writes to the controller, 545 and 18, and the numeric codes it passes to LogEvent for failed reads and writes, 17 through 22, appear with no name. A reader cannot tell what a matrix value means, or which failure a log code stands for, without looking it up elsewhere. I want these values expressed through the named enumerations the ComService namespace already provides, so the intent is readable at each call site. The values the controller receives and the codes written to the log must not change.

Right now ObjectService uses raw numbers at two kinds of call sites. In the mode-switch branches it reads SPEEDSELECTIONMATRIX and, if the value is not 545, writes 545. It does the same with TORQUESELECTIONMATRIX and 18. In the write, read, ReadMin, ReadMax and bulk-read error paths it calls LogEvent with bare codes. Writes use 17 for connection failed, 18 for an error value returned and 19 for an unknown error. Reads use 20, 21 and 22 for the same three cases. Nothing in the file says what these numbers mean, and the value 18 means two unrelated things: a torque matrix setting and a write-error log code.

The ComService namespace already defines SpeedSelectionMatrix, TorqueSelectionMatrix and LogErrorCodes, so I don't need any new types. I'll add a using for Item.Ralvitia.ComService and replace each literal with the matching member cast to int. That gives SpeedSelectionMatrix.Acceleration and TorqueSelectionMatrix.TorqueNoRamp for the matrices. For the logs it gives NoWrite_ConnectionFailed, NoWrite_ErrorReturned and NoWrite_UnknownError, plus NoRead_ConnectionFailed, NoRead_ErrorReturned and NoRead_UnknownError. I could declare private constants in this class instead, but that would duplicate definitions that already live next to the communication layer. The enums are also where anyone investigating a log entry or a matrix value would look.

The casts are needed because GetValue<int>() returns an int and WriteComObject and LogEvent take ints for these arguments. I'll keep the cast explicit in both the comparison and the write, so the guard still compares like with like. The guard itself stays the same: it checks first and writes only when the value differs, as the comment in those branches explains.

The main risk is a silent change in meaning. This only holds if each enum member carries the exact number it replaces. I need to confirm that Acceleration is 545, TorqueNoRamp is 18, and the six LogErrorCodes members map to 17 through 22 in the order above. A mismatch would change what is sent to the controller or would make log codes disagree with whatever downstream tooling filters on. I also have to classify each LogEvent site correctly. Several read paths log the same code with different message text: the unknown-error case with and without an ErrorValue, and the ReadMin and ReadMax variants. Both write unknown-error paths share 19, and all four read unknown-error paths share 22. Each site should keep the code it has today, including the log types and the true or false flags, which stay as they are.

No other call sites in the file are meant to change behaviour. I should check whether anything else here still passes bare codes that belong to these enums, but I'm limiting this change to the sites listed above so it stays a pure rename.

Tests should pin down behaviour, not spelling. When the speed branch finds a value other than the Acceleration value, the controller should receive 545, and likewise 18 for the torque branch. No write should happen when the value already matches. For each failure path, a faked connection should make the logger receive the same numeric code as before. That covers 17, 18 and 19 on writes and 20, 21 and 22 on reads, with the same log type. A small assertion on the enum members' integer values would also catch anyone renumbering them later.